Each puzzle stage tracks its game status under its own names. This stage uses "run game" and "zoom in", while neighbouring stages use "playing"/"ended" constants or a `GameStatus` enum with "playing"/"clear". The meanings are the same everywhere: the puzzle is in play, or the exit is open and touching it ends the stage. The mismatch makes the stages hard to compare and keeps the shared stage base from relying on one set of states. Every stage, this one included, should use the same two shared states with no change to gameplay. The camera calls here should also match the simpler camera-control call form.

Stage018 gates nearly all of its story logic on `myGameStatus`. Grabbing and dragging the magnet, picking up the key, pouring water and slashing the monster only work while the status is `GAME_STATUS_RUN_GAME`. `moveBackSteelFloorDone` then switches the status to `GAME_STATUS_ZOOM_IN`. After that, touching `myExitTouchObj` while no item is zoomed calls `goToExitAndEndGame`. `playWaterSound` keeps rescheduling itself every 8 seconds while water pours and the status is either of those two values. The name `ZOOM_IN` is misleading. The state it marks is really "the exit is open and the stage may end", not a camera zoom, and that is part of why the names need aligning.

The sibling stages encode the same two-phase flow differently. Stage016 and Stage017 use `STATUS_GAME_PLAYING` and `STATUS_GAME_ENDED`. Stage019 uses the same run-game and zoom-in names as this stage. Stage020 uses a `GameStatus` enum. All of them are moving to `GAME_STATUS_START` for active play and `GAME_STATUS_CAN_END` for the exit-open phase. In this file I swap `RUN_GAME` for `START` and `ZOOM_IN` for `CAN_END` everywhere, including the setter in `moveBackSteelFloorDone`. The other option the file suggests is to keep the local names and alias them to the shared ones. I reject that because it would leave two vocabularies alive and hide which meaning a check relies on. Renaming is a one-to-one substitution, so each branch keeps exactly the same condition.

The edge case I care about most is who sets the status to the play state at the start. This file only compares against `START` and never assigns it. The initial assignment probably lives in `StageManager` or wherever the old constant was set, and I still need to check that it now produces `GAME_STATUS_START`. If it does not, this stage would never accept a touch. I also have to check that no other code in the stage still compares against the old constants. That would quietly become dead code, or fail to compile if the old constants go away.

The water loop needs attention because it is the one place that accepts both states. Pouring has to keep its sound after the floor moves back and the status flips to `CAN_END`, so that check becomes `START || CAN_END`. Its comment still speaks of the stage being "running or zoomed in". I should reword it so it does not keep the old vocabulary.

The camera calls `backToNormal(0, null, null)`, `backToNormal(0.5f, null, null)` and `back(0.5f, null, null)` become single-argument calls. This probably goes with a change to the camera control's signature, either optional trailing parameters or their removal. I need to confirm the nulls really were the no-callback case, so that dropping them changes nothing. The later `Util.delayCallback` calls still do the follow-up work, so behaviour should stay the same.

A test, or a scripted play-through, should pin down the whole stage flow under the new states. The magnet drags only along x, and only while in `START`. The key can be taken only when `myCanTouchKey` is set and no water pours. A slash on the monster reacts only while in `START`. The exit responds only after `moveBackSteelFloorDone` has set `CAN_END`. The water sound keeps looping across that transition and stops once pouring ends. The same checks apply to the sibling stages that share the states.